The maximum number of variables that can go into one graph preset is hard-coded as 7 in several places. That covers the toggle logic that disables further selection, the check run when a preset is saved, and the warning messages. These copies can drift apart. The limit should come from a single shared definition, so that the selection cap, the save check and the number in the warning always agree.

Right now OnToggle counts selected variables across LogCollection and sets CanBeToggled to true only while the count is below a literal 7. The save path for non-EVENT visualizations declares a local MAX_SELECTED_VARIABLES_IN_ONE_PRESET = 7, rejects counts above it, and formats MaxPresetLimitExceeded_0 with it. Another view model passes a bare 7 to the same message. None of these are tied together, so changing one leaves the others stale. I'll point all of them at Constants.PRESET_GRAPH_LIMIT. The Constants class already appears to be where shared values go, and the notification ID 2001 is being moved there too. I'm not lifting the local variable into a class-level field, because the other view model needs the same value.

The comparisons stay as they are. Toggling uses "<" so that once the limit is reached no more items can be checked. Saving uses ">" so that exactly the limit is allowed. I need to check that the constant's value really is 7 so behaviour doesn't change. A test should select limit−1, limit and limit+1 variables. It should confirm that CanBeToggled flips at the limit, that saving succeeds at the limit, and that saving is rejected with the warning one above it. The EVENT type should stay exempt.